Saving and reloading a tool does not round-trip cleanly. The binary write records a number of inputs that can disagree with the input positions that actually follow it, so the stream can be misread on load. Loading a ROI from the stream drops its rotation angle, so rotated ROIs come back unrotated. Loading input parameters from XML (formats 22 and 30) adds to whatever connected-input positions are already held, so a repeated or second load ends up with duplicates. Save then load should give back exactly the same tool.

There are three separate round-trip defects. In the stream writer, the byte written as the number of inputs is `inputs.Count`. The positions written after it are probably filtered to only the allowed inputs, though I still need to check that loop. If it is filtered, the count overstates what follows, and the reader takes too many entries and shifts every later field. I want the count to come from the same rule the position loop uses, so I will count allowed inputs with a helper. I have to confirm the helper applies exactly the loop's condition, or the mismatch comes back in another form. Changing the loop to write every input would also make the two agree, but that would change which inputs are persisted, and I do not want to change that.

In the ROI stream reader, `iAlpha` is read but never applied. The size and location are set, and then `ToolRoi` is replaced before the remaining parameters are read. So I only need to assign `roi.Alpha = iAlpha` before that replacement, and the new ROI carries its angle.

The XML loaders `LoadXmlInputParams_22` and `LoadXmlInputParams_30` append to `inputsPositions` without clearing it. Their own comments say so, and the one in _22 contrasts this with the stream readers. If the list already holds entries, for example after an earlier load, the stale ones stay in front of the new ones. I will clear the list once before the loop in each loader and update the comments to match. In the _30 version, Input_Adjustable still takes the flag of the last input_name read.

Tests should do a binary save and load with some inputs not allowed, and check that the number of positions and the fields after them survive. They should do the same for a ROI with a nonzero Alpha. They should also load the same XML twice into one tool and check that `inputsPositions` holds no duplicates.